The moon persistence state ("file present, survives a restart") drives several places: the home summary line colour, the moon status value, the moon state text and the "ready" status message. Today each of these reads a stored flag directly. They should all get the answer from one shared definition, so the UI cannot disagree with itself about whether the moon survives a service restart. The field holding the parameter panel's base height should also be renamed to match the underscore-prefixed naming the other private fields use.

Right now `_moonPersist` is read directly in many places. The home view uses it to pick `COk` or `CWarn` for the moon line and to choose "ok" or "warn" for status slot 1. It also selects among the three single-relay texts, adds the "都有文件，重启也在" note when there are several moons, and chooses between the two "已就绪" messages. Each caller assumes the flag is current at the moment it reads it. I want one read-only accessor, `MoonPersistent`, for that question, so the rule lives in a single place and I can later change how persistence is worked out without hunting down every reader. How the accessor gets its value still needs a careful look. If it is still backed by the old field, the behaviour does not change. If it is computed, I have to check that it is cheap enough to call from inside `Ui(...)` callbacks. The other option, keeping the raw field and making sure every refresh path updates it, is the fragile pattern I want to get rid of.

The colour logic has to stay the same. When the moon is not loaded the result is `CErr`/"err" whatever persistence says. Only the loaded case splits into ok and warn. The "有文件但没加载" text still depends on persistence while the moon is unloaded, so the accessor must give a sensible answer before anything has been loaded.

The `baseParamH` rename touches the layout setup, where it is assigned from `_multiRowY` and applied to `paramWrap.Height`, and the starting height in `UpdateMultiRow`. The doc comment needs the same rename. A test should cover all loaded/persistent combinations against the colour and text results. It should also check that the parameter panel returns to its base height when the keep row hides again.